An EPUB 3 package manifest item whose properties attribute holds several tokens, such as "nav scripted", is not recognised as the navigation document. Only a value of exactly "nav" counts today. Any item whose properties list includes "nav" should be found, so those books still get their table of contents.

In the else branch, the check compares the whole properties value to "nav" with a case-insensitive ordinal Equals. In EPUB 3, properties is a space-separated list of tokens, so a value like "nav scripted" or "svg nav" fails and the nav item is missed. I'll split the value on whitespace, dropping empty entries, and ask whether any token equals "nav" ignoring case. I won't use a substring Contains or IndexOf on the raw string, because that would also match tokens like "navigation" that merely contain "nav". I split on space, tab, CR and LF and drop empty entries, so leading, trailing or repeated whitespace does not produce an empty token. This needs System.Linq for Contains with a comparer.

Tests should cover "nav", "NAV", "nav scripted", " scripted  nav ", a tab-separated list, "navigation" (false) and "scripted" (false). The branch before this else, which I leave alone, probably handles a missing or empty value.